The nested-exception class in CrtImplementationDetails has redundant explicit (object) casts on arguments to string.Format and SerializationInfo.AddValue. They add noise and hide intent. The calls should read cleanly while producing the same message text and serialized data.

In ToString, every argument to string.Format (type, message, str1, str2) is cast to object. In GetObjectData, this.NestedException is cast to object before it goes to info.AddValue along with typeof(Exception). These casts change nothing. Reference types already convert implicitly to object for the params object[] overload of string.Format. AddValue(string, object, Type) is the only overload that takes a Type as its third argument, so the call binds to it with or without the cast. Removing the casts gives the same behaviour with less clutter. The same kind of cleanup also applies in sibling code, such as the void* casts on Module1.delete and the Delegate/object casts on PrepareDelegate and Push.

I leave the format string and the "NestedException" key exactly as they are. The comments say they must stay in step with formatString and with the serialization constructor. A test should confirm that ToString output and the round-tripped NestedException value do not change.